The seated passenger's behaviour script looks up its NavMeshAgent with GetComponent inside the per-frame animation update every time it decides whether to turn on the spot. That lookup repeats on every frame for every passenger in the cabin. It is wasteful, and it does not match how the script already holds its Animator. The behaviour should stay the same, with that repeated lookup gone.

Right now Awake grabs the Animator once and keeps it in a field. The NavMeshAgent is handled differently. The turn-on-spot branch calls GetComponent<NavMeshAgent>() inline while checking that the person is idle, not seated, not under agent control, at zero Speed, and facing a Direction over 30 degrees. That condition is evaluated per frame, so every passenger pays for a component lookup even though the agent never changes. I'll add a private agent field, fill it in Awake beside the animator, and test agent.enabled in the condition. Caching it in Awake matches the existing pattern and avoids lazy-null checks.

One edge case: if a GameObject lacks a NavMeshAgent, the old code would throw at the inline call only when it reached that check, and the new code would throw at the same spot because the field would be null. Behaviour is unchanged either way. It's worth grepping the rest of the class for other GetComponent<NavMeshAgent>() calls that could use the field. A test should confirm that TurnOnSpot still fires only when the agent is disabled and the other conditions hold.